Several test classes (input, menu, score, story/HUD) each build the dungeon scene through the shared rig and then hand-wire the same missing pieces: main camera, font manager, vibrator, input axis helper, tutorial, player column manager, massive GUI alert, hero equipment text, automatic device selection. Each also carries its own reflection helper for blank fields and its own Press helper, and these have drifted apart. The shared rig should give every test a complete scene with blank defaults, so each test sets up only what it actually tests and the copies stop diverging.

Today each test class patches the rig's dungeon scene itself. In this input test class, Dungeon calls Rig.BuildDungeon, then calls hero.levelCreator.CancelInvoke() with no argument so no room is generated, and adds a HeroInputAxisHelper by hand. Individual tests go further. One adds a Vibrator, another an ObjectIsFlipping that it switches off. Another setup and MobileControls create a "Main Camera", a FontManager, a tutorial and a player column manager. MenuWiring builds a MassiveGuiAlert, the hero equipment text with its fade-out, an AutomaticDeviceSelectionManager and another FontManager. The menu, score and story tests repeat much of this, each in its own slightly different way.

The blank-field helpers have the same problem. Here, Fill sets only public fields: strings become "" and null GameObject or concrete UnityEngine component fields get child objects. ScoreTests' Blanks also creates empty Lists and handles non-public fields marked SerializeField. StoryAndHudTests inlines yet another version inside Make. Because Fill leaves lists alone, this file has to set onscreenKeyboard.keys to a new list by hand. The Press helper is copied word for word into at least four classes. These are three drifting copies of one idea: what a loaded scene gives a script's empty fields.

I'll move that work into the rig and make these tests use it. Rig.Add already exists, and MenuTests' Hidden already uses it. I want one entry point that makes an inactive, filled script object by name, one that does the same under a prefab holder, and one that stops room generation. Most call sites then replace Fill(go.AddComponent<T>()) with Rig.Add<T>(transform). Child builds non-Transform types through the new script helper and then sets the object inactive and reparents it. The local Fill and Press go away, and so does the using for System, which only Fill needed for Type. Press is probably best placed on the GameTest base or the rig so all test classes share one copy, but I still need to check that every caller can reach it.

The other option is to keep per-class helpers and copy the fullest version, Blanks, into each. That leaves the duplication in place. It also does nothing about the real gap: BuildDungeon leaves out objects that any working dungeon has. The rig is the place that states what the scene contains, so those pieces belong there.

There are edge cases to watch. The old Child deactivated the object before AddComponent, so Awake did not run before the fields were filled. The new helper has to keep that order, which Hidden's old body suggests it already does. Dungeon cancelled all invokes, while the menu and story tests cancelled only "CreateNewLevel". The shared no-room step has to cover what each of them relied on. The rig's filling must now create empty lists, or the keyboard's keys and keybindOptions will be null. Anything the rig now adds, such as the vibrator, the main camera and the font manager, must not be added a second time by a test. A second "MainCamera" or FontManager could change what Camera.main or a GetComponent lookup returns. The story and score files and the rig itself change along with this one.

Tests should show that a bare dungeon already has hero.vibrator, hero.inputAxisHelper, ui.tutorial, ui.playerColumnManager, ui.fontManager, massiveGui.alert and a main camera. They should also show that objects built through the rig have non-null strings, lists and Unity component fields, and that no room is generated. The existing input tests then need to pass unchanged in what they assert: the pad vibration, the wizard's press lines, the keyboard setup and the edit screen.